Pressing back on the home screen while the quit prompt is already open shows a new quit prompt, but confirming it no longer quits the game. Loading transitions given no target screen should also reliably end on the home screen, not somewhere undefined.

GenericPrompt keeps OnConfirm and OnCancel as static callbacks and clears them in OnDestroy, so a stale prompt cannot fire them later. When home.Back() pops the quit prompt again over an open one, the new prompt probably sets its callbacks first, and then the old instance is destroyed and wipes them. Confirming the new prompt then does nothing. I would rather have OnDestroy skip the clearing while UIManager.GetInstance<GenericPrompt>() still finds a prompt than move the callbacks onto each instance. The first keeps the static API unchanged. The ScreensTests test should press back on home with the prompt open, run a frame, confirm, and assert Application.Quitted.

LoadingScreen.TransitionTo with a null screen, in both the one-argument form and the form taking a scene, still needs a look. Both probably should fall back to HomeScreen. The test should call each form and wait until no LoadingScreen is open and HomeScreen is. It should allow the scene load more time than the plain transition.